The battle party array packs members together and drops empty slots, so a member's index doesn't match its party slot, including the helper's slot. Skills and the game-restore save read members by slot. The party should keep one entry per slot, and saving must still work when a slot is empty.

Right now the Party setup builds a list, skips slots with no unit, and converts the list to an array. So PartyUnit[i] isn't party slot i once any earlier slot is empty. The save code here indexes m_MemberRestoreData by i and writes accessories per index t, so it probably pairs data with the wrong slot. I'm changing Party so PartyUnit has one entry per quest slot, with null for an empty slot, and each unit gets created with its slot index. The other option is a separate slot-to-unit map, but that would leave every reader doing its own translation.

With nulls in PartyUnit, every loop over it has to skip them. In the member restore save, the UnitRestoreData for an empty slot is still allocated, and the Save call is skipped. In the accessory fill, the loop skips a null unit before it reaches CharaData. Party's restore loop needs the same guard. Other readers of PartyUnit still need a look. A test should pin the helper landing in its quest slot and a save going through with an empty slot.